Several local variables in the payment processing data layer have names that say nothing about what they hold. In the payment application unwind loop, the nested unapplied-cash or advance-deposit application is held in `paymentApplication2`. The deposit check detail reader and the payment application detail reader both use `r`, once for a single record and once for a whole list. In the ACH reject path, the collections handler is `ch`. These names slow down anyone reading or reviewing this money-moving code. They should be renamed to describe their contents, with no change in behaviour.

In the loop over `paymentApplicationDetails`, each detail is dispatched on `TypeUaim`. For "U" and "A", a related payment application is loaded with `_GetPaymentApplication`, using `DetailType.UnappliedCash` with `UnappliedCashId` or `DetailType.AdvancedDeposit` with `AdvanceDepositId`. If its `UsedAmount` is above zero, it is unwound recursively through `_UnwindPaymentApplication`. Otherwise its balance is zeroed and it is marked reversed. The variable holding it is called `paymentApplication2`. The suffix implies a sequence and hides the real relationship, which is that this is the nested application being unwound inside the outer one. I will call it `nestedApplication`. That matches the existing comment about a "nested deposit".

The variable is declared once before the switch and reused by both the "U" and "A" branches, so the rename has to cover the declaration and every use in both branches. That includes the `.Id` passed to `_SetReversedOnPaymentApplication`. I could move the declaration into each case to narrow its scope, but that changes structure. I want a rename only, so reviewers can confirm the control flow and the `continue` statements are untouched.

In the deposit check detail reader, `r` is the `DepositCheckDetail` built from each row and then added to `records`. In `_GetPaymentApplicationDetails`, `r` is instead the `List<PaymentApplicationDetail>` that gets returned. The same one-letter name means a single item in one method and a collection in the other, which is exactly the confusion to remove. The first becomes `detail`. The second becomes `details`, which reads naturally next to the `detail` objects already added to it in that method's loop. I need to check that no `detail` variable is already in scope in the deposit check reader. In `_GetPaymentApplicationDetails`, `detail` already exists as the per-row object, so the list must get the plural name to avoid a clash. Every reference has to change: the declaration, the `Add` call and the `return`.

The rest of the codebase has the same habit. Another file creates `ch` as a `CollectionsHandler` and calls `Add(rejectEvent, Connection, Transaction)` on it. I am renaming that to `collectionsHandler` in the same pass, so naming is consistent across the data layer and the comments about the shared connection and transaction read against a meaningful name.

The risk here is small but real. A missed occurrence would fail to compile, which is a safe failure. The worse case is a rename that accidentally binds to a different variable already in scope. I will check each method for shadowing: no outer `details` in `_GetPaymentApplicationDetails`, no `nestedApplication` elsewhere in the unwind method, and no other `collectionsHandler` near the reject event. None of these are fields or parameters, so no callers outside their methods are affected.

No new tests are needed for behaviour that does not change, but the existing coverage should still pass unchanged. The most useful checks are an unwind over a detail list with "U" and "A" entries, covering both a used nested application (recursive unwind) and an unused one (zeroed and marked reversed). A read of deposit check details should return the same records with the same "N/A" defaults. The ACH reject should still add its collection event inside the shared transaction.